A table in the POS table list appears to have an open order even when that order has been soft-deleted. Such a table should count as free unless it has an open order that is not deleted. Today staff see a deleted order attached to the table, which is misleading.

When building each table, the code checks itemRow.PosSipAna for an order whose PosSipAnaMasaDurum is PosSipAnaDurum.Acik. If one exists, its Id goes into table.PosSipAnaId. Otherwise the else branch runs, and the comment says zero marks a table with no open order. The lookup ignores the Silinmis flag. So an order that was soft-deleted while still marked open keeps the table looking occupied and points PosSipAnaId at a deleted record. I'll add Silinmis == false to both predicates, the existence check and the Id lookup, so they stay in step. If they drifted apart, the Id lookup could return a different row or fail.

Filtering the collection further upstream could also work, but I don't know what else reads PosSipAna there, so I'll keep the fix local. I'm comparing with == false because Silinmis may be a nullable bool. If it is, a null flag now counts as not deleted-and-usable: such an order no longer matches, and that may need a look. A test should put a deleted open order next to a live open one and check that PosSipAnaId comes from the live one. It should also check that a table whose only open order is deleted falls through to the else branch.